The patient client logic in Acquire no longer builds now that an exam's recording mode is stored with a different type, and the file still imports a FileTransfer namespace it does not need. It should build again and decide which exams are sent exactly as before.

When the logic picks exams to send, it reads exam.RecordingMode. If the value is missing, the mode defaults to RecordingModes.FENVEZA. An exam is skipped when it already has a remote Path or when its mode is RecordingModes.Modality. The exam entity's RecordingMode is probably now a nullable integer or some other enum, so assigning its Value to a RecordingModes local no longer compiles. I can cast it to RecordingModes at that one spot, which keeps the default and both skip rules unchanged. The other option is to change the local and the comparisons to the stored type, but that spreads the storage detail through code that should reason in terms of the enum. I also need to check whether the numeric values of the stored type and RecordingModes still line up.

The using for Toolbox.Utils.Interfaces.FileTransfer is unused here, so I drop it. Toolbox.Utils.Interfaces stays. Other readers of RecordingMode in the project probably need the same cast, so I will search for them. A stored number outside the enum's defined values still casts without error and will not compare equal to Modality. That is worth checking. Tests should pin down three cases: a null mode is treated as FENVEZA, a Modality exam is never sent, and an exam with a Path is skipped.